The V7 browser code does not build: `ControlDeviceFlag` is declared twice in the same namespace, and the file carries a `Localization` import it probably does not use or resolve. It must compile so older setup files, V7 included, can be opened and converted to V8.

This file declares a short `ControlDeviceFlag` enum right above `ControlDeviceFlagWrapper`. A fuller `ControlDeviceFlag` lives in VilleggioV7Enums.cs in the same `GalleRex.Browsers.VilleggioV7` namespace, so the compiler sees two definitions of one type. The `IpConnectionFlag` file has the same problem. The `GalleRex.Browsers.Localization` import also looks unneeded here: the other V7 files drop it too, and the Villeggio code uses `GalleRex.Localization`. That is still worth confirming.

I'd rather not delete the short enum outright. I'll fence it behind a symbol that is never defined, `V7_SHORT_CONTROLDEVICEFLAG`, and add a comment pointing to the fuller enum. That keeps the doc note: values are bit numbers per device bitmap, and `SCENARIO_ACTIVE_1` needs at least 20 bytes. Before relying on the fuller enum, I need to check that it gives `SCENARIO_ACTIVE_0` and `SCENARIO_ACTIVE_1` the same numbers, 154 and 155. I also need to check that it has every member the wrapper uses. If not, bitmap positions silently shift.

A test should build a V7 setup, open it through the main window, and confirm that the converted V8 result keeps its zone name, phone number and zone flags.